The background animation code, along with some screen-loading code, computes values that nothing ever reads. Examples are a radial distance per cube, an aspect ratio, and stopwatches that are started but never checked. This dead code adds compiler warnings and clutter and should be cleaned out. Behaviour must not change.

In the GameBackground cube animation, three nested loops over Cubes compute a local distRadivs from the square root of i² plus j² for each non-null cube. The first two loops only assign Zinit[j, i] from rand, and the third only sets Cubes[j][i].Position through Easing.InSine. None of them reads distRadivs. It is a pure calculation with no side effects, so deleting it cannot change output. The rand calls and their order stay the same, so the random Zinit values come out the same.

The same cleanup applies to the unused aspect-ratio local k in BackgroundAnimation, which its own comment says is unused. It also covers the Stopwatch instances in the GameCampaignScreen constructor and the LoadPreview methods, which are started but never read. With those gone, the System.Diagnostics usings in those files can be dropped too. I will keep the cleanup to dead code and not refactor the loops. No new test is needed. The build should show the unused-variable warnings gone, and the background animation should behave identically.